In the outgoing bills list, refreshing the list and then refreshing statuses fails when the server returns only bills of the other direction. The view should just show an empty list instead of failing, and a test should guard this.

The bills list view filters the server's bills by direction before filling billsList. After filling, it focuses and selects the first row whenever the bills collection it got is non-empty. If every bill belongs to the other direction, for example an incoming bill with dir="0" while showing BillDirection.Out, then bills has one entry but billsList has no rows. Reading billsList.Items[0] then fails. The fix is to check billsList.Items.Count rather than bills.Count, so the guard matches what is really indexed. Checking the rows is better than trying to count filtered bills separately, because the ListView is what gets indexed.

The test loads a canned response with a single bill of the other direction. It opens mwBillsListView for Out, clicks "Обновить список" and then "Обновить статус", and asserts the list has no rows. The status refresh probably repopulates through the same path, so both actions go through the same guard. Other callers that index Items[0] may need the same check.